Victims are not using their directional animations properly. Left-facing clips get recorded as right, so a victim that needs both horizontal directions, or all four, can count as fully loaded with no left clip at all. On normal-memory devices the nervous idle loop can start with an empty animator, because the animator it uses is fixed before loading has finished. The brushing-teeth idle can be added more than once. A victim with no medium-scare animation may ignore scares entirely. Victims should load, pick and play the right animations and react to every scare.

The direction check in this file builds a bit mask from the Direction enum, but LEFT and RIGHT share the value 4. The branch that loads the LEFT clip into slot 3 also ORs in Direction.RIGHT. Both the HORIZONTAL and ALL checks then test the RIGHT bit twice and never test LEFT. So a victim marked as needing horizontal or all directions passes without a left clip. I will give LEFT its own bit, 8, set LEFT in the left branch, and have both checks test RIGHT and LEFT. Each of the four values then has a separate bit, so the AWAY and TOWARDS checks still work.

The nervous idle start calls the generic LoadAnimationsQueueMethod and passes nervousIdleAnimator as an argument. That argument is read when the coroutine is created, before anything is loaded. If the loader is what builds the animator, which the flow suggests, the callback gets the old value, probably null. I could reorder the code so the field exists before the call, but that clashes with lazy loading on normal-memory devices. Instead I will pass a parameterless callback that reads nervousIdleAnimator only when it runs. The existing call passes a -1 whose meaning I am not sure of, so I need to check that the overload I call still keeps the same behaviour for the final false flag. The low-memory path still starts idleAnimator directly.

The idle-swapping code picks up "BrushingTeeth" from loadedAnimsDict and assigns the result as idleAnimator. Because the key stays in the dictionary, a later pass probably finds it again and appends the same clip again. The simplest fix is to remove the key once it has been used, so later passes find nothing to add. Before doing that I need to confirm that nothing else reads that key after this point.

GetNervous returns early if activeAnimator equals mediumScareAnimator, meaning a medium scare is already playing. If no medium-scare animation was loaded and nothing is playing, both are null, the comparison is true, and the victim silently never gets nervous. Checking that mediumScareAnimator is not null first keeps the intended guard and removes the null-equals-null case.

Tests should cover these cases. A victim with only a right clip must fail the HORIZONTAL and ALL checks, and one with left and right must pass HORIZONTAL. The nervous idle must start with the animator the loader built, not null. Running the idle-swap logic twice must add brushing teeth only once. GetNervous must go on to broadcast "WakeUp" when mediumScareAnimator is null and activeAnimator is null.